Several MCP tool handlers give the parsed root of their JSON input a throwaway name like `root2` or `root_obj`. The names are inconsistent across tools and say nothing about what the element holds. In the user-strings search tool it is `root2`. I want every handler that reads tool arguments to call that element by one clear name, so the parsing blocks read the same way in every tool and a reader can tell at a glance that they hold the caller's arguments. Behaviour must not change.

In SearchUserStrings, the block that reads the tool arguments parses `argumentsRaw` into a JsonDocument and binds its root to `root2`. Every option is then read through `root2.TryGetProperty` with a ValueKind check. The options are key, value, value_contains, scope (falling back to "latest"), elephant_path, model, and limit, which is clamped between 1 and MaxLimit. The name `root2` suggests a second root. There is none in this block, so the name is just noise. Sibling tools use `root2` or `root_obj` for the same idea. I am renaming the local to `arguments` and leaving every condition, fallback and clamp exactly as it is. A shared helper that extracts the arguments would be a larger refactor, and the tools each read different keys, so it is not worth it here.

The same rename goes into GetSnapshot, ListUserStringKeys and RecentChanges. LayerSummary's root is a sidecar file, not tool arguments, so it gets `sidecarRoot` instead. That keeps `arguments` reserved for caller input. ListUserStringKeys and RecentChanges also carry a redundant `using Elephant.Mcp.Tools;` inside that same namespace, which I can drop. Other tools probably need the same check. Because nothing observable changes, existing tests should pass untouched. A test worth keeping pins that limit is still clamped and that a non-string scope still leaves the default.